The filter dialog's choices for Sobel, Prewitt, Erosion and Dilation don't match what gets applied. Picking "Vertical" for Sobel, or a direction for Erosion, gives a different filter than the label says. Each entry should name the filter it actually applies, so users get the result they chose and results can be reproduced.

This dialog fills comboBox1 through Set() for each Mode, and the caller probably turns the chosen index into a filter type by position. For Sobel and Prewitt the entries are "Horizontal" and "Vertical". For Erosion and Dilation they are "Omnidirectional", "Horizontal", "Vertical" and "Diagonal". The mapping seems to be right for the filters. The labels are wrong. Index 0 for Sobel appears to be the vertical kernel and index 1 a directional one. The binary filter types look like kernel sizes, with 3x3 through 9x9 for erosion and 11x11 through 17x17 for dilation. I still need to check that against the enum order in the caller.

I could remap the indices in the menu handlers instead. But relabeling keeps the fix inside this dialog and leaves the index-to-type mapping alone. Each mode keeps the same number of entries, so a stored m_filterValue stays in range for comboBox1.SelectedIndex. The test should pick an entry by its label text. It should then check that the resulting pixels match the named filter applied directly: "Vertical" for Sobel should match SobelVertical, and "5x5" for Erosion should match B5_5.